The server core starts the device engine, the controllers, HTTP, ICE and UPnP discovery, but none of the socket-based hosts ever come up. The home server's socket services, the per-device virtual device endpoints and the configurator's host are never started. Socket clients and the configurator therefore cannot reach the server at all. Wire these hosts into the server's lifecycle. They should learn about the home server and about devices as the device engine creates, changes and removes them. They should also be shut down cleanly when the server stops, so a restart does not leave stale listeners behind.

Today the core's CreateEngines builds a HomeServerDevice, wraps it in a DeviceEngine and registers it under DeviceEngine.ENGINEID. After that no field of the core refers to the engine. The start path brings up the HTTP manager with its processors, then creates the www folder and starts DiscoveryHost. The stop path stops ICE, discovery and HTTP. Nothing references the socket configuration, device or virtual-device hosts, so no socket services are ever offered.

The hives need to follow the device engine's state, not take a snapshot. I plan to create a HomeServerHive and a VirtualDeviceHive in CreateEngines, right after the engine exists, and subscribe them to its events. EngineStarted goes to the home server hive's ServicesStart. DeviceAdded, DeviceChanged and DeviceRemoved go to the virtual device hive's matching handlers. The comment just below says the engine creates stored devices when it starts, so subscribing before any start matters. It means devices created during start-up also reach the hive. Enumerating devices later would risk missing some or adding them twice. I also keep the engine in a field, because the configuration host needs it.

The HomeServerConfigurationHost takes the device engine. I create it in the start path after the HTTP processors and before the UPnP block, since the existing comment wants UPnP to stay last. Its constructor probably opens its listener. I'll need to check whether it depends on the engine having started. On stop, I dispose the configuration host first so no new configuration requests come in. Then I call ServicesStop on the home server hive and dispose it, then dispose the virtual device hive. All of this runs after ICE and before discovery and HTTP go down. One edge case: the event subscriptions stay attached to the engine after disposal. If the engine raised DeviceRemoved during its own shutdown, the handler would hit a disposed hive. I should check whether the engine stops before or after this method, and unsubscribe if needed. Another: if start fails before the configuration host is assigned, stop would dereference null.

A test should start the core and confirm that the home server hive's services run once the engine raises EngineStarted. It should confirm that a device added, changed or removed through the engine shows up in the virtual device hive. After stop, the configuration host and both hives should be disposed, with ServicesStop called before disposal.